If another script calls into a Fraction from its own Start before the Fraction's Start has run, its state can be silently reset. The check button then gets hidden again and clicking gets disabled. Fraction should be fully set up before any other script's Start runs, whatever order Unity happens to use.

Right now Fraction's Start does three things. It sets _canClick to false, it attaches the MouseEventSystem handler to checkButton, and it hides checkButton. Awake only runs ConvigureFraction, and the doc comment says this is so other scripts can call Init or SetCurrentCellNumber in their Start. The catch is that Unity doesn't guarantee the order of Start calls across objects. If another script's Start runs first and causes the button to show or clicks to be enabled, Fraction's own Start runs afterwards and undoes it by resetting _canClick and deactivating the button. I'm assuming those calls do enable it; that still needs checking.

The fix is to move the resets into Awake, before ConvigureFraction, because every Awake finishes before any Start. I'm leaving the handler registration in Start. It only adds a listener, and doing AddComponent on the button right after deactivating it doesn't seem worth the risk. Changing script execution order would also work, but it's fragile. I'll update the comment to match. A test should call Init from another Start and confirm that the button's visibility and click state survive.